This file has two readability problems. The responses from the portal's add-device and mark-as-dispatch calls are both held in a variable called clasResult, a name that says nothing about which call produced it. The manufacturer checks compare MemberTypeID with a bare 5, while other files already use the MemberTypes.Manufacturer enum. I want the result variables to say which portal call they belong to, and I want the manufacturer checks to read like the rest of the project. This is a cleanup only. Behaviour must not change, so the same users get the same outcomes and the same error messages.

Today the add-device path posts to "/softwarecontroller/addDevice" and reads the reply into clasResult, a ResponseDTO. If Success is true it re-reads product info and reloads portal details. Otherwise it shows clasResult.Message in an error box on the dispatcher. The dispatch path posts to "/softwarecontroller/markDeviceAsDispatch" and does the same with its own clasResult. Both names probably came from copying one block into the other, and the name fits neither. Someone reading the error handling cannot tell which portal call the message came from without scrolling back up.

I'll rename the two variables to addResult and dispatchResult, each local to its own method. This is purely a rename. Both cover the Success check and the Message shown in the error MessageBox, and neither escapes its block. The deserialize call, the URLs, the auth header and the dialog text all stay as they are.

The manufacturer checks come in two places here. One decides whether dispatch group data is fetched and the group info row is given a height of 22. The other decides whether the dispatch window opens when SessionManGroupData has serial numbers. Both compare MemberTypeID with the literal 5. I'll cast MemberTypes.Manufacturer to int instead. The comment above the first check still says "member type 5". I'll leave it for now, but it reads oddly next to the enum and could be updated later. I'm choosing the enum over a local constant because other parts of the project already compare with (int)MemberTypes.Manufacturer. In those places I'm also dropping the DeviceManager.WPF namespace prefix so all the checks read alike. A separate constant would just add a second source of truth.

The risk that needs care is that this is only safe if MemberTypes.Manufacturer really equals 5. Those other places compare the same MemberTypeID with the enum, which suggests it does. Before relying on it I still need to check the enum's declaration. The cast matters because MemberTypeID is compared as an integer. The null guard on SessionMember before the second check is untouched, so a null session still does nothing. The nested ifs keep their current order.

Nothing else in this file depends on the old names. Related files are getting similar tidying: dropping redundant Convert calls, renaming codeSpaceErasedLabel to deviceWarningLabel, and giving updateThisFunction a real name. Those changes are separate from this one. For tests, the main thing to pin down is that the member type value that counts as manufacturer is unchanged. A small assertion that (int)MemberTypes.Manufacturer equals 5 would catch any later renumbering of the enum. Beyond that, a manual check is enough: the add and dispatch flows should still show the portal's Message on failure, and a manufacturer session should still open the dispatch window and load group data.